SafeConvert can only be called on a string as an extension method right now, unlike Left and GetXMLString, which are plain static helpers with separate extension forms. The engines, including CoreScanEngine through "using static", need to call it both ways.

Today Functions.SafeConvert<T> is declared with "this string s". It tries ToTypedValue<T> and returns defaultValue if that throws. Left and GetXMLString already follow a different pattern. They stay plain statics in Functions and SqmlHelpers, and this string-extension class forwards to them. SafeConvert is the odd one out. Engine code that imports Functions with "using static" and calls it bare is probably what needs the plain form. It seems cleaner to match the existing pattern than to keep the extension on Functions.

So I drop "this" from Functions.SafeConvert and add a forwarding SafeConvert<T>(this string s, T defaultValue = default) next to Left. The header comment needs to list it too. If both were extensions on string, a call site that imports their shared namespace, Valrirex.Library, could become ambiguous, which is why only one class should hold the extension form. I still need to check that callers of s.SafeConvert<T>() can see this class's namespace. A test should pin that the bare call and the extension call agree, both on valid input and on the default when conversion fails.